The generated Entity Framework view for ProdutoClassificacao still queries from VallaRelOnlineModelStoreContainer, while the model is ZalroLix (its entity set key is ZalroLixEntities.ProdutoClassificacao). The view's store query should use the ZalroLix store container name so the mapping lines up and the view resolves at runtime.

This file holds pre-generated Entity SQL views. The view for ProdutoClassificacao is a long concatenated string selecting columns such as vinco4, vinco5, observacoes, descricaoPesquisa and anexo, with a True AS _from0 flag. Its FROM clause names VallaRelOnlineModelStoreContainer.ProdutoClassificacao. The comment right below says the key must be the conceptual set name ZalroLixEntities.ProdutoClassificacao, so the conceptual side already uses the ZalroLix naming. The store side is the odd one out. An ESQL view that names a container absent from the storage model will probably fail validation, or fail to match when EF checks the views.

The fix is only the container prefix in the FROM clause, changing it to ZalroLixModelStoreContainer. The column aliases and the T1 wrapping stay as they are. The line break in the concatenation falls inside the container name, so I have to split the new name the same way to avoid leaving a broken identifier. Regenerating all the views would also work, but that could change the hash and the other views, so a targeted edit is smaller. I should search the rest of this file for other VallaRelOnline references, since other views probably carry the same stale name. A test should load the context and query ProdutoClassificacao, so a bad container name would throw.